When a field's last flagstone overshoots and is swapped for a smaller one, the replacement is placed from whichever stone now ends the list instead of where the removed stone sat. It can land in the wrong spot, or fail when only one stone was placed. It should take the removed stone's top edge.

AdjustLastStone takes the last placed stone, removes it from FieldStones_Lib and PlacedStonesInField, and then tries shorter StoneTypes in its place. Each candidate gets its TopY from PlacedStonesInField.Last.BotY. After the removal, that is the previous stone in the list. It need not sit directly above the removed one, for example when it belongs to another column. If the removed stone was the only one, Last throws on the empty list. Using LastStone.TopY is the position we actually mean, because the smaller stone should start exactly where the removed one started. I also compute Covered before the removal. Its value doesn't change, since it reads only from LastStone and PlacedTiles(0), but it reads more clearly next to the stone it measures.

Separately, the AutoCAD helper import becomes JTBW_AutoCAD, which the new test host also uses through JTBW_AutoCAD.Commons1. A test should pin down that the replacement's TopY equals the removed stone's TopY, including the case of a field holding a single stone.